The model project does not build cleanly. Several files carry using directives for namespaces that are not needed, and the report-sending code still refers to the HTML value of the document-type enum by its old upper-case spelling. It should compile again, with EsAdjunto working as before.

Today EsAdjunto returns true whenever TipoDocumento is not TipoEnvioDocumento.HTML. The enum member is probably being renamed to Pascal case (Html) to match the rest of the naming, so this comparison has to follow the new name. The using for Modelo.Entidades.Filtros looks unused in this file, and it is probably one of a batch of stale imports that should go across the project. I would rename the reference instead of keeping an upper-case alias in the enum. Two names for one value invite drift.

The meaning must not change. HTML goes in the body and every other type is sent as an attachment. I still need to search for other uses of the old member name. I also need to check whether TipoEnvioDocumento is ever persisted or serialized by name, because a rename would then change stored text. A test should confirm that EsAdjunto is false for Html and true for every other enum value.